Lambda and query variables across the UML facade classes are all named `cue`, whatever they hold: parameters, tagged values, ends, references. This makes the LINQ expressions hard to read and review. Each variable should be renamed after what it actually represents, with no change in behaviour.

In this getter the owned parameters come from GetOwnedParameters(this). They are ordered by the integer parsed from the first "uml.Classes.Parameter.order" tag, which falls back to 0 when parsing fails, and then by Identifier. Both lambdas call the element `cue`. That name tells the reader nothing, and the same name is used for tagged values, connection ends and references elsewhere. I rename both lambda parameters to `parameter`. I leave the inner `b` in the Select alone, and I keep the cast to MyNamedElement and the shared `pos` out-variable exactly as they are. Changing the cast's InvalidCastException behaviour, or the way the captured `pos` is reused, would be a real change in behaviour, and that belongs in a separate task.

The same pattern is being cleaned up in sibling classes. There `cue` becomes taggedValue, end, reference, link, memberEnd, typedElement, connection or element, depending on the role. In the comment class this also covers method parameters, so any named-argument callers of AddAnnotatedElement or RemoveAnnotatedElement probably need a check. No behaviour changes, so the existing ordering tests should pass unchanged. At most a test should pin down the tag-order-then-identifier ordering, including the fallback to 0 for a non-numeric tag.